Several credit handler test classes each carry their own copy of the same setup. Each copy saves the settings a test overrides in the shared database and puts them back afterwards. Each one also starts the language, device and credit handler services the way the app does. The copies have already drifted apart: some skip null values and some do not. Only one of them can hook up a client-failure handler. I want all these tests to share one way of changing and restoring settings and of starting the credit handler, so future fixes land in one place.

Today TerminalClientTests keeps its own ConfigurationService and a saved dictionary. In Start it walks the name/value pairs, records each current value with TryAdd, and writes the new value only when it is non-null. A null marks a setting to be restored without changing it, which is how the cart maximums and transaction timeout get reset. It then starts LanguageService and DeviceService, builds the CreditHandlerService, sets its client from CreditHandlerClient.Factory, and starts it. Dispose stops the credit handler and the device service and writes the saved values back. ElbenexNayaxTests and WebPaymentTests repeat the same steps, but they write every pair unconditionally. CreditHandlerTests has its own StartCreditHandler with an optional ClientFailure handler, plus a try/finally WithSettings.

I'll pull this into one small disposable helper that owns the ConfigurationService, records first-seen values, and skips writing nulls, which is the TerminalClientTests behaviour. The helper also gets a static starter that mirrors the app's join order, takes an optional failure handler, and hands back the device service through an out parameter. Here that matters because the test casts the device to UPT1000 and stops the device service in Dispose. Keeping a settings property that forwards to the helper means the test bodies don't need touching.

One edge case is the two classes that write every pair unconditionally, whose pairs are never null. For them, skipping nulls changes nothing. CreditHandlerTests' WithSettings can now pass null values where it used to save them, so its callers are worth a look. Tests should pin down that a restored setting comes back to its prior value, including settings that were only marked with null.